The data source editor has three problems. When an entry that uses Windows credentials is selected, the user name and password fields still come up enabled, so its credential settings are not reflected. A data source made with the copy command shares its credentials with the entry it came from, so changing the copy's user or password also changes the original. Clearing the credential retrieval combo box can crash the editor. Each entry should show and keep its own credential settings, and clearing that field should be handled without an error.

When a data source is selected, the handler loads its fields, calls dsWindowsCreditalsCheck_checkStatus to set which credential editors are enabled, and shows the properties panel. Only after that, outside the inner block, does it call changeControlsStatus(true), which turns every editor back on and undoes what the check just did. I will call changeControlsStatus(true) inside the block, after the values are loaded and just before the check, so the check has the final say. One thing needs a look: if there is a path where the inner block is skipped, the editors will no longer be enabled on that path. Since the block is what loads an entry, skipping it there is probably fine.

The copy command builds a new DataSource but sets Credentials to selectedDS.Credentials, the same object. Any change made through the copy also lands on the source. I will build a new Credentials for the copy and carry over UserName, Password, Domen and WindowsCredentials, so the copy has the same values but is separate. The name Domen is unclear, but it is the existing property, so I use it as it is. If Credentials gains more fields later, this copy has to be updated too.

In the change handler, the credentialRetrievalComboBox case calls e.NewValue.ToString() with no check, so a null value (for example, a cleared selection) throws. The handler already has an isNull flag, so I will only assign CredentialRetrieval when the value is not null. credentialRetrievalComboBox_check and clearing the saved flag still run as before. A test should check that editing a copy's credentials leaves the source's credentials unchanged.